The GUI tests for the Firmware Upload Tool do not start from a clean user state. A settings file or key file left by an earlier run, or by a real user on the same machine, changes how the tool starts and what the tests see, and the tests leave their own files behind as well. I want each test session to start as a brand-new user's would and to clean up after itself. I also want the tests to be able to check the startup progress messages, such as the step messages shown on the splash screen, which they cannot see today.

Right now `ToolSession` prepares the registry key under `FwutKey` and a temporary image folder, starts `Mainwindow` through `SplashScreen.RunSplashScreenApplication` on an STA thread, and in teardown removes the registry key and the image folder. It never touches the per-user settings XML or the `FirmwareUploadHIConfig.ini` key file in the user's application data. Whatever an earlier run saved there is loaded again, so the tests depend on the machine's history. `GuiConstants.UserDataFolder` is also changing: it will fall back to an Ixdalin\OMNEO\FirmwareUploadTool folder under application data and create that folder. That gives me a path I can always build for the settings file, whose name depends on `Environment.Is64BitProcess` ("x64" or "x86").

I'll keep both paths in one static array and delete them with `Array.ForEach(UserFiles, File.Delete)` at the start of the constructor, before the window loads its settings, and again in teardown. `File.Delete` does not throw when a file is missing, so a first run is no problem. It does need the directory to exist, and the `UserDataFolder` getter now creates it. I delete the files instead of redirecting the tool to a temporary folder. The tests should use the same paths the tool uses, and redirecting would still leave the key file in application data.

For the splash messages, I'll subscribe to `Window.ProgressMessageEvent` right after creating the window and before the splash screen runs, so the earliest steps are not lost. Each message goes into a public `SplashTexts` list. The handler runs on the UI thread and tests read the list afterwards, so that should be safe in practice, though it is worth keeping in mind. The discovery test can then assert on "Step 1 of 6: Initializing user interface..." and wait for the status label to show the "discovered [2] of [3] devices" text. Before, it only checked the label once for "discovered".